In the Android view, navigating between pages sometimes crashes with an illegal-state error when a progress dialog is shown or dismissed after the activity has saved its state. Also, the in-memory page history shrinks on every back-stack change, including pushes, so back navigation lands on the wrong page. The crash should stop, and pages should only come off the history when something is actually popped.

BackStackChanged currently removes the last item from pagesList whenever the list holds more than one page. The fragment manager raises that event for additions as well as pops, so pushing a new fragment also trims our history and makes it drift out of sync. I want to remember the previous SupportFragmentManager.BackStackEntryCount in a field and treat the change as a pop only when the new count is lower. Then I always store the new count. The starting value of zero fits an empty back stack, but I still need to check that clearTop paths, which probably pop several entries at once, still leave pagesList in the right state, because we remove only one page per event.

For the progress dialog, Show and Dismiss both commit fragment transactions. These throw once onSaveInstanceState has run, which can happen when navigation finishes after the app goes to the background. Adding the dialog through our own transaction with CommitAllowingStateLoss, and dismissing it with DismissAllowingStateLoss, avoids that. Losing a transient spinner on restore is harmless. Tests should cover push-then-back keeping the history correct, and navigating after state is saved without a crash.